The reward popup item decides between hero and item icons by comparing an item's table Type against the bag-list enum, not against item type values. Hero parts and hero cards should reliably get the hero icon path (and hero parts their marker); every other item keeps the item icon.

Right now PopRewardItem reads the ItemConf for _itemID and checks conf.Type against (long)ItemEnum.HERO_PART and (long)ItemEnum.HERO_NORMAL. ItemEnum, as ItemManager describes it, names the bag's source lists (bag items, hero pieces, equipment pieces) that UpdateList and 6150/6151 are keyed by. It is not the set of values in the item table's Type column. The comparison therefore only works if those numbers happen to line up, and the casts hide the mismatch. I want conf.Type compared directly against item type values: ItemType.HERO_PART for the branch that shows heroPart, and ItemType.HERO_ITEM for the hero card branch. Both branches use GetHeroNormalIconUrl.

Other places get the same treatment, such as the skill checks that now use SkillType.UNIQUE, so this should follow that pattern rather than add yet another cast. I still need to check that ItemType's values match the table and that conf.Type's type compares cleanly without a cast. A test should pin down three cases. A hero-part item activates heroPart and uses the hero icon. A hero item uses the hero icon without heroPart. Any other type falls through to the item icon path.